In the friend popup, once a player hits the daily limit for deleting friends or for sending friend requests, the limit message appears but the delete or request still goes ahead. When the limit is reached, the action should stop after the message is shown, so the daily caps are actually enforced on the client.

In the friend action handling, the delete limit check applies only when Type is Cell_Friend.ENUM_FRIEND_CELL_TYPE.FRIEND. It checks whether Player.FriendDailyDeleteCount is at or above DailyMaxDeleteCount. The request branch checks whether FriendDailyRequestCount is at or above DailyMaxRequestCount. In each case, if the check passes, the code shows Popup_Message with the formatted "FriendDailyMaxDelete" or "FriendDailyMaxRequest" string. After that it falls through, builds the parameter dictionary (param2 or param3) and carries on with the call. So the player gets the warning and the action happens anyway.

The smallest fix is to return right after showing the message in each branch. Rewriting each branch as if/else would do the same thing but nests the send logic for no gain. One thing still needs a look: StrBuilder is reused for formatting, so I should check whether it gets cleared before the next use. A test should set each count equal to its max and confirm the message appears and no request is sent. It should also confirm that a count one below the max still proceeds.